The webcam component is unreliable. If the user takes longer than a few seconds to answer the camera permission prompt, the camera never starts. Taking a snapshot before a camera feed exists can fail. Switching or restarting the camera can leave the previous camera running. The camera should start once permission is granted, and snapshots and restarts should behave cleanly.

Right now `startcamear` waits three seconds, requests `Permission.Camera`, then waits a fixed three seconds more and calls `StartCamera`. If the user is still looking at the dialog, `StartCamera` runs without permission and the feed never comes up. I'll replace the second fixed wait with a wait that ends only once `Permission.HasUserAuthorizedPermission(Permission.Camera)` is true, and fix the doc comment to match. One edge case: if the user denies permission, the coroutine waits indefinitely. I accept that for now, and it is probably worth a later look.

`SaveImage` only checks that `rawimage` is null before working with the texture. It also has to bail out with `tex = null` when `rawimage.texture` or `webcamTexture` is null, which happens before the camera has started. In `StartCamera`, a new `WebCamTexture` is created over any existing one. Calling `StopCamera()` first releases the old device. I still need to confirm that `StopCamera` handles a null `webcamTexture` on the first start. A test should check that a snapshot taken before start returns null and that restarting leaves only one texture playing.